Loading a saved horse fails if its record lacks an entry for an upgrade that its tier lists, for example an upgrade added after the save was written. The load should succeed, and each missing upgrade should start at its first level, the same as on a newly constructed horse.

In InitializeFromRecord, the loop over UpgradeManager.Instance.GetUpgradesList(this._tier) indexes record.upgradeLevelIndexes[u] directly. It then falls back to this._upgradeLevelIndexes[u]. If the record has no entry for u, the indexer throws before the fallback is even reached. The fallback can also throw when the current dictionary does not hold that key. So an older save, or any record without an upgrade for the tier, cannot be loaded.

Reading the saved value with TryGetValue avoids the throw, and the value becomes a nullable int that is null when the key is absent. For the default I use the constant 1, because that is the value the constructor sets. Taking the default from the current dictionary would keep the same dependence on that dictionary having the key. The tier still has to be loaded before this loop. A test should build a record, remove one tier-1 upgrade from upgradeLevelIndexes, load it into a new Horse(1), and check that GetNextUpgradeLevel for that upgrade returns 1.